When the serial output is configured to skip ACK/NACK, every weighing sent to the port is treated as delivered, whether or not the write actually went through. If the device on the port disappears, or the port write throws, the stored weighing is still deleted and an ACK is reported. Weighings that never reached the device are silently lost. A failed write should count as not delivered. It should be reported as no ACK, and the weighing should stay stored so a later send can deliver it. Records written before the failure should still be removed.

Today `writeString` returns nothing. It exits early on a null message or a stopped port, and it catches write exceptions and only logs them. The callers can't tell whether anything was written. With `pExcludeACKNACK` set, the current-weighing path always calls `OnAck`. The stored-records loop always calls `OnAck`, deletes the record from the repository, and moves on. A dead peer therefore drains the whole archive. I'll have `writeString` return whether the write succeeded: false on the early exit and in the catch, true after `pSerialPort.Write`. The ACK-excluded branches then act on that result. The alternative is to let the exception escape `writeString`, but that would change behaviour for the ACK/NACK path and for every other caller. A boolean keeps the existing logging and leaves the non-excluded flow untouched.

In the stored-records loop, a failed write should call `OnNoAck` and stop sending. Otherwise the loop would keep failing on every remaining record. It must not delete the record, and it should go back to reading with `startRead()` before returning, so the next request retries from the kept record. Records written before the failure are already deleted, which is right. For the current-weighing path there is nothing stored to keep, so it only reports `OnNoAck` instead of `OnAck`. I still need to check that `OnNoAck` is safe to call from both places. Presumably it just raises the event the tests count.

The test needs a real pseudo-terminal pair. Socat links COM5 to a peer. The fake weighings manager gets a hook that runs when a weighing's string is built, so the test can kill socat exactly when weighing 4 is about to be sent. With weighings 3 and 4 stored and the Spool protocol, the test should pin down that only 4 remains in the repository and that exactly one no-ACK is raised.